The clock test checks that minutes pass, night falls and the tint changes. It does not check that an in-game hour passing notifies the player about a met villager. That notification is driven by the same clock tick, so it belongs in this test. It can now be exercised because the global scene builds the villagers' notification window with a portrait and text. The test should confirm the notification appears and shows the villager's portrait.

Today InGameMinutesPassTheClockShowsThemAndNightFalls sets the room to 18:58. It waits half a second and checks the red evening tint, then waits until 19:00 shows as "@19:00". It then waits six seconds and checks the blue night tint. Nothing in that test touches villagers. The global scene now builds a NotificationPopup on the canvas, with a hidden window, a portrait Image and text. So the hourly notification path can be observed instead of silently running against nothing.

I'll give the database one NPCObject, "OlgaNPC", with showNotification set and a blank idle sprite. I'll also put a matching NPCData in the player data, met, with 24 passed as the constructor's second argument. The comment describes her as met under 24 hours; what that argument means exactly still needs a look in NPCData. Once 19:00 arrives, I'll wait two seconds. Then I'll assert that the notification window's game object is active and that SpritePortrait shows the very sprite I supplied, using Assert.Same rather than a loose check. After that, four more seconds keeps the total wait at six, so the existing blue-tint assertion and the pause and no-time-passing checks that follow keep their timing. The two-second point is probably inside the popup's slide-in and visible span, but that needs confirming. The setup has to happen before time advances, so the hour change sees the villager.